Calling Connect a second time on the same Zebus connector object leaves the native instance from the earlier call running. Its handle is overwritten, so its connections stay open until something finalizes them, and it may go on delivering data in parallel. Reconnecting should cleanly end the previous session first, in every Connect overload and in the higher-level wrapper that owns the connector.

Each Connect overload creates a new 2048-character StringBuilder and calls ZeBus_PInvoke.createZebusInstance. The result is assigned straight into m_priv_poZebus, so any earlier native instance is orphaned. The three overloads take an INI file and section, an INI file with an extra MC section, and a tagZMIR_ConfigData. None of them checks whether a handle is already held. The owning class has the same pattern one level up. It builds a fresh ZebusConnector on each connect, and its own comment says the earlier one is left to its finalizer.

I'll call Disconnect() at the top of each Connect overload, before the new buffer and instance are created. The existing Disconnect already owns the teardown, so this avoids duplicating release logic at three call sites. I still need to check that Disconnect is a no-op when m_priv_poZebus is IntPtr.Zero and that it resets the handle afterwards. Otherwise a first Connect, or a double Disconnect, could misbehave. In the owning class, both connect paths disconnect any existing oZebusConnector before replacing it, with a null check for the first call. A test should connect twice on one connector and check that only one native instance is live afterwards. It should also confirm that a first Connect on a fresh object still succeeds.